A few private key-builder helpers in the mission series and bow code have miscapitalised names, such as BuildkeyForSeriesCompletion and BuildKeyForWeaponUSeCount. They are hard to search for and easy to mistype. They should follow the normal BuildKeyFor… casing, and the stored data and behaviour must stay exactly as they are.

In the mission series class, the helper that builds the series completion key is spelled BuildkeyForSeriesCompletion, with a lowercase k. Its sibling is BuildKeyForCurrentMission. The bow code has BuildKeyForWeaponUSeCount, with a stray capital S. These are naming slips, not logic bugs. I rename them to BuildKeyForSeriesCompletion and BuildKeyForWeaponUseCount and update every call site. That covers the SetBool and HasKey calls in the series class and the HasKey, GetInt and SetInt calls in the bow code. Because the helpers are private, the callers should all be local. A project-wide search for the old names is still cheap, and I will check that it finds nothing.

What matters most is that only identifiers change. The strings the helpers return stay the same: Region.Id + "_" + Id + "_SeriesCompletion", and Id + "Weapon Count" with no separator. That way, existing saves still find their completion flags and use counts. A test should pin this down. It should check that a series completed before the rename still reports completion, and that a bow's stored use count is still read and then incremented.